Move rows in the ability table carry no cap on how far a move card can be levelled, and there is no handy way to get from a move to the row of its trigger script. Wrestlers now keep per-move levels, so the data has to expose a move's level ceiling from the table, and also its trigger script's details.

Today AbilityData's Populate reads columns such as TriggerScript, EndTurn, GenerateMP and WhenToCall. It ignores any MaxLevel column, and it keeps the trigger script only as a string ID. Wrestler items now hold per-move AbilityItem entries with a level, so levelling code needs an upper bound per move. I add a public MaxLevel field read with TFUtils.LoadInt, defaulting to 1 so that existing rows without the column still count as single-level cards instead of unlimited ones. I read it in Populate beside the other columns.

For the trigger script I add a read-only property that returns null when TriggerScript is null or empty. Otherwise it asks TriggerScriptDataManager.Instance.GetData with the ID. I resolve it on each access instead of caching it at load. That way table load order doesn't matter, since the trigger script table may not be loaded when abilities populate. CurrencyData's AlternateCurrency follows the same pattern. A test should check that a missing MaxLevel yields 1, that an explicit value is kept, and that an empty TriggerScript gives null with no manager lookup.